The shared base for game states has collected defensive and dead code. It caches the GameController by hand and exposes accessors for several screens and panels that no state needs any more: the multiplayer lobby and complete screens, the level load screen, the cross-promo and touch panels, and the pop-up. The current-track lookup quietly returns null when the stage has no tracks, which hides misuse. The Facebook sign-in callback also carries a guard beyond cancel and error. Please trim the base class down to what the states actually use, so it is easier to read and maintain.

The base state gives every game state shortcuts into the GameController, the ViewController and the LevelController. Right now `gameController` is a hand-written lazy property with a `cachedGameController` backing field that calls `GetComponent<GameController>()` only when the cache is null. `currentTrackController` casts `currentStageController` with `as StageTrackController` and returns null when the stage is not a track stage. The Facebook sign-in callback bails out on `Cancelled`, on a non-empty `Error`, or on a null `AccessToken`.

Most of this is weight without clear payoff. The cache on `gameController` saves one `GetComponent` call. It is the only property in the region written that way; every other accessor is a plain expression-bodied line. An expression-bodied `GetComponent<GameController>()` reads the same as its neighbours, and there is no cached reference that could go stale. Several view accessors, such as `multiplayerLobbyScreenController`, `levelLoadScreenController`, `multiplayerCompleteScreenController`, `crossPromoPanelController`, `touchPanelController` and `popUpController`, probably have no remaining users among the derived states. I still need to search the states to confirm that before I drop them. If one is still referenced, the build will flag it.

For `currentTrackController` I could keep the soft cast and make callers null-check, which is what the current summary comment invites. I would rather narrow the contract to "the current track stage" and use a direct cast. The one caller I know of, `LevelInitState`, reads it only when `game.level.aiRivals` is set during a track run, and it is simpler to inline that show/hide branch there than to keep a helper. If someone calls this on the map stage, an InvalidCastException points straight at the mistake; a null would surface later as a confusing NullReferenceException. The same tightening runs through related code, such as `State.IsCurrentState` and the PlayFab data service. On sign-in, I plan to rely on `Cancelled` and `Error` alone. A successful result probably always carries a token, but I should check how the code after the guard uses `AccessToken` before I trust that.

Edge cases: `gameController` now calls `GetComponent` on every access, so a state object without a GameController returns null each time, as it already does today because a null cache is looked up again on every access. That is no worse than today's behaviour. The cast throws only when `currentStageController` is not a `StageTrackController`, so track-only callers are unaffected.

Tests should keep covering the race flows that reach `LevelInitState`: setup through play with rivals on and off, so that `currentTrackController` resolves on a track stage and the rivals show or hide. The test helpers are also being reshuffled; the shared `Car` accessor moves into `GameTest`, and spot entry gets a `ToSetup` wrapper. A sign-in test should pin down that a cancelled or errored result logs the warning and returns without proceeding.